The battle popup shows its Vietnamese labels ("Boss đã xuất hiện", "Boss sẽ xuất hiện sau", "Số người đăng ký") by passing them through the language table lookup. These lines should display their Vietnamese text directly, so the boss-state and registration-count messages appear exactly as written. It should not depend on what the localization table returns for those keys. Everything else shown in the popup (time, player counts, map name) should stay the same.

Right now BattleUiPopup builds txtState and txtInfo by calling DataResource.LanguageDataTable.GetText with Vietnamese source strings as keys. This happens in the State == 1 branch, in each threshold branch of the player-count display (below 10, below 20, below 50, below 100, and otherwise), and in Hide. The visible text is therefore whatever the table maps those keys to. I probably can't rely on that for these particular keys, whether they are missing, mistranslated or simply unwanted here. The goal is for these labels to show exactly the literal Vietnamese text.

The simplest fix is to assign the literal strings directly and drop the GetText wrapper at every one of those spots. I will keep the trailing spaces in "Boss đã xuất hiện " and "Boss sẽ xuất hiện sau ", and keep the " : " separator plus the count or "10+"/"20+"/"50+"/"100+" suffix. I won't add a new fallback layer or edit the table, because that would touch shared data for something this popup alone needs. I will leave the map-name formatting, txtTime and the countdown fields alone. Other lookups in this file that aren't part of this request stay as they are. A check should confirm that State 1 shows "Boss đã xuất hiện ", Hide shows "Boss sẽ xuất hiện sau " with "00:00", and that counts such as 9, 10, 19, 20, 99 and 100 produce the expected suffix after "Số người đăng ký : ".